File > Import PC Map has no UI-level test coverage. Its file dialog blocks any test from driving it, and the tests have no way to find and click a piece of text that ImGui drew, such as the confirm button in the import dialog. I want tests that take a converted Vista map through the whole menu flow into the active tag collection, and that check a console map is refused with the "Incompatible map file" message.

The test base already lists the windows drawn in the last frame, but it cannot say where a given label sits on screen. The new import tests need that to click "Ok" and to check that "Use source map scenario" and "Successfully imported" appear. ImGui keeps no widget registry I can query for positions. The draw data does hold every glyph as a quad, though. So I take each non-space character's glyph from the first font, read its UV rectangle at the glyph's native layout (skipping the bits word, the advance and X0 Y0 X1 Y1, which is 6 floats), and scan each command list's vertex buffer for consecutive quads whose first and third vertices carry those UVs. From the first vertex of the first quad to the third vertex of the last, I get a rectangle. Spaces produce no quad, so they are dropped. Lists are searched from last to first, which probably favours the topmost window. If nothing matches, I return RectangleF.Empty so that Until can poll IsEmpty.

This assumes four vertices per glyph and the vertex order ImGui uses when it emits text, which is worth a check. Repeated text matches its first occurrence in the last list that holds it. On the renderer side, the body after the dialog moves into an Import(string) method so a test can reach it by reflection. WriteVistaMap becomes internal static and takes a folder so that other test classes can share it.